Several test classes each carry their own private helper that finds a control by its AutomationId, because the XAML names some buttons only by the handler they run. The copies go by different names (ById, ByAutomationId, ButtonOf). The tests should share one lookup in the common UI helper class.

Right now one test class defines a private Descendants walk over IElementController.LogicalChildren plus a ById<T> that runs on MainThread and returns the first descendant of type T with a matching AutomationId. Other classes call their own ByAutomationId(page, id) without a type argument, or ButtonOf(page, id), probably for the same job. Keeping several copies invites drift. I'll move the depth-first Descendants and a generic ByAutomationId<T> into Ui, next to Find<T>. Find<T> relies on FindByName, which cannot reach these controls because they have no x:Name. The public Descendants is meant to be called from the main thread itself, while ByAutomationId wraps its search in MainThread.Run, as Find does.

Every call site then becomes Ui.ByAutomationId<Button>(…), and the private copies go away. The search still uses First, so a missing id throws rather than returning null. That is a loud failure in a test, which is fine. The existing tests that press btn_Save_Click, Ok_Clicked and the about-page buttons cover the helper, so they just need to keep passing.